The connectivity check before reading the update status file always looks up one fixed host name, whatever the status URL setting says. When the update server is configured to live elsewhere, the check can wrongly report offline, or online when the real server is unreachable. It should check the host that will actually be contacted.

Right now ReadWebFile calls IsConnectedToInternet, and it tries Dns.GetHostEntry on a hardcoded host name. If that throws, the caught exception makes it report no connection, and ReadWebFile returns 3. The trouble is that the host is fixed in code, while the file itself is fetched from XMLStatusURL. Anyone who points that setting at a different server gets a check on the wrong machine. The cleanest fix is to pass the host in and have ReadWebFile derive it from new Uri(XMLStatusURL).Host. I prefer that to having the static method read the setting itself, because it stays reusable and easy to test.

The edge case is a missing or malformed XMLStatusURL. The Uri constructor then throws before the lookup even runs, and that exception sits outside the method's catch, so that path needs a look. Because the signature changes, every other caller of IsConnectedToInternet needs updating too. A test should confirm that an unresolvable host gives false and that ReadWebFile returns 3 in that case.